When a caller closes the comment modal with CloseModal, the task returned by openModal never finishes. Any code awaiting that task stays suspended forever. Closing the modal programmatically should end the pending task in the same way the Cancel button does, so callers can rely on getting a cancellation either way.

Right now openModal creates its TaskCompletionSource as a local variable. Only the Continue and Cancel handlers set inside that method can complete it. CloseModal pops commentPage and returns null, but it has no reference to the completion source, so anyone awaiting openModal's task hangs after a programmatic close. The fix is to turn the completion source into a field, taskCompletetion, assigned in openModal. CloseModal can then call TrySetCanceled on it after the pop. I'm keeping the existing spelling of the name to match the local it replaces. I use TrySetCanceled, not SetCanceled, because the task may already be finished: Continue or Cancel may have run before, or CloseModal may be called twice. I use the null-conditional even though a CloseModal run before any openModal would already fail on commentPage.PopAsync, since commentPage is only assigned inside openModal.

Cancellation mirrors what Cancel already does. I'm leaving isCancel alone here, though whether CloseModal should set it is still open. Each openModal replaces the field. A stale close after a reopen would cancel the new task, which is probably acceptable. The header comment and the CloseModal summary need updating so they no longer say the task is left pending. A test should open the modal, call CloseModal, and check that the awaited task ends up canceled. A second test should check that calling CloseModal after Continue does not throw.